The enum that carries search settings is named ItemValuePair. That name says nothing about what it holds. It actually holds the search scope (objects, text, both, the extended regex mode and a default) and the match mode (contains, starts with, ends with, exact). Readers of the search code, the search dialog, the options form and the table export worker cannot tell what a parameter of this type means. Everything that passes these values should use a name that says "search mode". Behaviour must stay exactly the same.

FindObjects takes a scope and a match mode, both typed as ItemValuePair. When regex is off and the scope is neither Default nor Unset, it escapes the text. It wraps the text in word boundaries when a whole word is asked for. It anchors the text with ^ for StartsWith or Exact, and with $ for EndsWith or Exact. Unset also adds IgnorePatternWhitespace to the regex options. The row filter checks the name without its schema unless the scope is Text, and checks the text column unless the scope is Objects. None of this depends on the enum's name. The name alone is what makes the code hard to read, because "ItemValuePair" suggests a key/value holder, not a search option.

I am renaming the type to SearchMode and keeping every member name: Default, Unset, Objects, Text, Both, StartsWith, EndsWith, Exact, Contains. I am not splitting it into separate scope and match enums, even though the two parameters clearly use different subsets. A split would change signatures and comparisons more widely, and would risk behaviour drift in a change that is meant to be only a rename. Keeping the members means every comparison stays the same except for the type name.

Every user of the type has to follow. GetSearchType in SearchDialog and GetMatchMode in SearchOptionsForm return it, and ToSearchPattern in TableExportWorker takes it. The declaration itself and any other callers still need a search through the project. If the enum is ever persisted or passed across a boundary by name, that needs a check, though the member names are unchanged. Existing tests of FindObjects should pass once the type name is updated, covering Exact anchoring, whole-word escaping and the Text/Objects column selection.